When several requests of a new type start at the same time, the request pool can be corrupted. The check for a type's list and the creation of that list happen without any synchronization. Pool bookkeeping should stay consistent under concurrent requests, so tracked clients aren't lost.

RequestPool is a plain static Dictionary keyed by RequestType. Its comment says the lock is taken only when clients are added or removed, and that the list for a new type is created before the lock. So two threads building requests for the same not-yet-seen type can both fail the ContainsKey check. Each then assigns a fresh list, and whichever list loses is probably dropped along with any client already added to it. Worse, an unsynchronized write to a Dictionary that another thread is reading or writing under the lock can corrupt its internal state.

I'll move the check-and-create inside lock (RequestPool) and keep the same condition, which covers both a missing key and a null list. I'll also update the comment to say the dictionary and its lists are guarded whenever they change. I'm choosing a lock over ConcurrentDictionary because the existing add and remove paths already lock on RequestPool, and the lists themselves still need that lock. A test should launch many concurrent requests of one fresh type and assert that every client ends up tracked in a single list.